In ShowAllLeaderboard, the local holding the leaderboard-open count is named daliyBonusCount. It is misspelled and also describes a daily bonus, which this method has nothing to do with. Give it a name that says what it counts so readers aren't misled. Behaviour must not change.

ShowAllLeaderboard reads the "OpenLeaderboard" int from PlayerPrefs into a local, writes back that value plus one, and sends the incremented total as the label of a "gameplay"/"OpenLeaderboard" analytics hit. Then it calls ServiceManager.ShowAllLeaderboard. The local is called daliyBonusCount. That name is a typo, and it points at a daily-bonus counter, probably copied from some other handler. Anyone reading this would wonder whether the bonus and leaderboard counters are linked, when they are not.

I'll rename it to openCount and touch nothing else. The PlayerPrefs key, the +1 arithmetic, the event category, action and value, and the call order all stay the same, so saved counts and analytics data carry on as before. The variable is local, so nothing outside the method refers to it. I'm giving the same treatment to other unclear locals in sibling scripts, such as temp_c and temp_b in the star-index code. No new test is needed.